The main window's menu, with its version entry and its entry that opens the Diario Oficial verification page, has no test coverage. A regression there would go unnoticed. The tests should confirm that the version dialog reports the right text and that the viewer entry opens the expected page.

In frmFirmaEle, the first top-level menu holds mnuVersion, which probably shows a message box, and mnuVisor, which hands a URL to the system browser. Neither can be checked directly under test. I can reuse the existing CierraDialogos helper to capture the dialog text into a list, so I can assert that the version item produces exactly one message, "Versión 0.1". For the browser launch I am adding a Comun.Explorador helper. It puts a stub explorer.exe first on PATH, and the stub appends its arguments to a file. The test then reads back the URL that was requested.

The stub writes its file asynchronously, so the test has to wait with Espera until the file exists before reading it. Checking once straight away would make the test flaky. I compare the trimmed contents, because the stub writes a trailing newline. The window gets shown and disposed inside using blocks, like the other window tests. The same helper can also cover the client's ShowBitacora.